The main menu's feedback, more-apps, remove-ads and restore buttons play a click sound and then do nothing. Each should do its job: open a feedback email, open the more-apps page, start the remove-ads purchase, or restore past purchases. Right now players can't buy or restore the ad removal from the menu.

Today the MainMenuScript handlers feedbackButtonAction, moreappsButtonAction and restoreButtonAction only call clicksound.Play. removeadsButtonAction checks PlayerPrefs.GetInt on GameConstants.remove_Ads_Preference_Tag, and GetInt returns 0 when the key is missing. When the result is 0 it logs "Remove Ads called" and stops there. restore_OnClickListener has an empty body. MainMenuManager has the same gaps. I'm adding a small static helper class, AGameUtils, that opens the feedback mailto and the more-apps URL, so both menus share one place for those addresses. I'm also adding a product id constant next to the preference tag.

Purchases and restores go through Store.Purchase and Store.Restore. Both take the menu's own gameObject, not the button parameter, which is also called gameObject and would shadow it. So I write this.gameObject where the parameter is in scope, probably so the store's callbacks reach the script. The existing zero check stays in place, so a purchase only starts while ads are still on. Tests should check that each button reaches its action and that remove-ads does nothing once the preference is non-zero.